The "Rendimento annualizzato" totals row appears in the wrong cases. It shows when the activation date falls earlier in the current month, and never when exactly twelve months have passed. An annualized return should show only after at least a full year since activation.

The code computes interval as the month difference between now and dataVerifica, taking both year and month into account. Because && binds tighter than ||, the condition adds the annualized row when interval is 0 and today's day is past the activation day, or when interval is above 12. So an activation earlier this month qualifies, which is less than a month of data. Meanwhile interval 12 never qualifies, even when the full year has passed by day. The check on 0 is evidently meant to be the one-year boundary. I change only that constant to 12, keeping the day comparison and the > 12 branch. That gives "more than a year" at day precision.

Edge cases: with interval 12 and the same day of the month, the strict > still excludes the row, so exactly one year to the day adds nothing. A test should pin interval 0 with a later day (no row), interval 12 with a later day (row), interval 12 on the same day (no row), and interval 13 (row). I also update the comment so it describes the new bound.